Right now, when a battle test fails, the error text it reports is the first few logged errors and exceptions of the whole shared test process. In these boot tests that usually means old errors from earlier tests, not the ones that led to the failure. The report should show the most recent errors. The test's own summary should also say what it now covers: a battle fought the way the player plays it, starting from a save.

The error hook collects every log message of type Error or Exception into s_errors, along with its stack. Errors joins s_errors.Take(5). BattleJobTests is in the "BootData" collection, and the singletons are shared across the whole process. So s_errors builds up across tests, and Take(5) always returns the oldest entries. Those may come from a different test or from startup noise. What matters for a failure is what just happened, so I'll return the last five with Skip(Math.Max(0, Count - 5)). The Math.Max guard covers lists with fewer than five entries. I'm not clearing the list between tests, because other code probably reads it. Taking the tail gives the useful view without touching that shared state.

I'm also rewriting the class summary. The tests now drive a battle the way the player does it, through host/ from a save: the fight button, the prefight screen, a hero card being spent, the result screen and the reward. The rules underneath (damage, how a battle ends) are still checked against the boot scene's battle singletons.